When the game restarts and a content file such as the library fails to download, the load never ends and the preloader stays on screen forever. A failed download should end the load with the load error, hide the preloader and not start a home village.

Today, when a restart runs the content download and the library file can't be fetched, the preloader stays up. The failure is probably swallowed somewhere in the download or preload chain, so the completion callback never fires and nothing reports the load error. I still need to trace where the download failure goes and make sure it ends the load through the same error path the other load failures use. Simply timing out would hide the real cause, and retrying forever is the hang we already have.

To pin this down I'm adding a test, O5. It boots into home, reads the `_preloaderGUI` field from `Game.instance`, and counts `HomeSimulation` starts through `AfterSimulationStart`. It then moves library.xml in the server's content directory aside and calls `Restart`. The test expects the preloader to show and then hide, waiting up to 20 seconds for each, and expects zero home starts. The file is moved back in a finally block, so a failing test can't break the tests that follow.